The transfer loop fires ReadParameterListDone at the end of every cycle, even when parameters were queued (for repeated or one-time reading) while that cycle was already running. Listeners then assume the list has been read, although the new parameters have not been fetched yet. The event should fire only once the cycle has actually read every parameter present in the list.

Right now the transfer loop takes a snapshot under the lock: it copies the parameters, removes entries whose count is zero, and copies and clears the memory areas. It then releases the lock, reads the parameters and memory areas, and raises ReadParameterListDone whenever a handler is attached. The two add paths only touch TransferParameters under the lock and then signal TransferWakeUp. So a parameter added after the snapshot but before the event still gets reported as read, and a subscriber waiting for its value gets a stale or missing one. The extra wake-up does trigger another cycle, so the event should be held back until then.

I'll keep a volatile flag. Both add paths set it inside the lock, and the loop clears it inside the lock while it takes the snapshot. The event is suppressed when the flag is set by the time reading ends. This is cheaper than diffing the snapshot against the live list. Re-adding an existing entry, which bumps count or sets once, also sets the flag, which is harmless. A test should add a parameter while ReadParameters is blocked, check that the event does not fire for that cycle, and check that it fires after the next cycle.